The private method that sets up data subscription for a sensor port is misspelled "Inialize…". The typo makes the method hard to find by search and looks careless to anyone reading the code. The name should be spelled correctly, with no change in behaviour.

The method InializeDataSubscription(string port, string oldPort) handles the subscription to a port's data. Going by its comment, it prefers ISensorControl2, falls back to the hardware port callback only when that service is absent, and swallows failures in that fallback. It is private. The setter that handles the selected port calls it after clearing ListBoxTx, passing _selectedPort and origPort so that monitoring on the previous port stops under the name it was started with. The only fault is the spelling, so I rename it to InitializeDataSubscription and update that call site. I leave the signature, the argument order and the body alone.

Because the method is private, no outside caller should break. I still need to search the project for any other reference to the old spelling, such as another call within this class, reflection by name, or documentation, and update what I find. Nothing in behaviour changes, so no new test is needed. A clean build and the existing tests passing are enough.